In the content manager's raw-image loading paths, the local texture variable is named `texture01`. The suffix suggests a numbering scheme that doesn't exist, and it makes the code read like leftover scratch work. Please give it a clear, conventional name. Behaviour should stay exactly the same.

Two branches in this content manager load a raw image when `T` is `Texture2D`. One opens `originalAssetName` and the other opens `assetName`. Both call `Texture2D.FromStream` on the graphics device inside a `using` block, set the texture's `Name` to `originalAssetName`, and return it. In both places the local is called `texture01`. The "01" implies a second texture or a sequence, and there is none, so anyone reading it has to stop and check.

I'm renaming the local to `texture` in both branches and changing nothing else. Each variable is scoped to its own `using` block, so the same name can't collide. The stream handling, the comment about non-premultiplied alpha, and the choice of asset name for `Name` all stay as they are. Because behaviour is unchanged, no new test is needed. The existing checks that a loaded texture comes back with `Name` set to `originalAssetName` should keep passing.